The advertising group business class no longer builds against the current PacketParser library. The library has reorganised its advertising entity interfaces and expects business objects that carry a context and a plain Guid to declare this through its shared context and Guid interfaces. Result recording has also been simplified, so the extra method-info argument this class passes on every call no longer fits. I want the class to build again and to behave exactly as before in its save and status-change paths, matching the other business classes that are being brought up to date.

Today the class implements only IAdvGroup. Every write path passes SetCurrentMethodInfo() as the last argument, both when it records a returned value and when it records an error. That covers SaveAsync's begin, save and TransactionDestiny calls, the catch blocks, and the status-change method's "Object is Null" AddError. Those calls belong to an older result API. The library now records a returned value from just the value, or an exception and a message, and AddError takes the system, message and name. The extra argument is what breaks the build. Sibling classes, AdvTokensBusiness among them, are being cleaned up the same way, so I follow that shape.

The second part of the need is the interfaces. IAdvGroup probably now lives in PacketParser.Entities.Interfaces.Advertise, so I import that namespace. I also declare IHasContext and IHasJustGuid, which is what AdvTokensBusiness and CallingLineBusiness do. The class already exposes Guid and ContextGuid, so declaring them probably needs no new members. I should still confirm that the interfaces ask for nothing beyond those properties. I write the names fully qualified, as PacketParser.Entities.Interfaces.IHasContext, rather than adding another using. AdvTokensBusiness does the same, and a same-named type may be reachable through another imported namespace. Qualifying avoids any ambiguity without my having to chase that down.

I am deliberately not touching the transaction logic. In SaveAsync, transactionHasBeenCreated is set only after the repository save returns. If BeginTransactionAsync or SaveAsync throws, the finally block skips TransactionDestiny. The status-change method has no such flag. When autoTran is set it always settles the transaction with ret.HasError, even when the begin or the read threw. Its early return after a null read still runs finally, so the transaction is settled with the error already recorded. These asymmetries exist today and the comments describe them. Changing them is a separate question from getting the class to build. The read in the status-change path still runs without tranName.

Two things need checking. Once these calls stop using SetCurrentMethodInfo, it may have no callers left in this class. If so, I remove it or leave it for a later cleanup, depending on whether anything else relies on it. I also need to know whether the library now fills in caller information by itself, probably through caller-member attributes. If it does, dropping the argument keeps the diagnostics. If it does not, the results lose the method location, and that is a visible change in what gets logged.

The other files show a wider API shift. BeginTransactionAsync's optional parameters are now tranName and memberName, and TransactionDestiny no longer gets hasError by name in those callers. In this class both calls pass tranName positionally, and TransactionDestiny receives ret.HasError positionally, so no renames are needed here. The remaining business classes need the same treatment before the project builds as a whole.

For tests, the first check is that the project builds. Beyond that, in SaveAsync with autoTran, a begin that throws should leave the result with the exception and should not call TransactionDestiny. In the status-change method, a Guid with no stored object should give a result holding the "Object is Null" error, and the owned transaction should be settled with HasError true. A successful status change should persist the new Status. If reporting caller information is part of the contract, a test should also check that recorded errors still name the method they came from.